In the settings screen, an option configured as a dropdown (a "select" setting) shows a dropdown with no choices, so users cannot pick a value. The list setting should offer the choices defined for it, such as city names, and let users select one.

Right now the setup loop classifies each option by ConfigurationType and builds the select list only when that is MetaTypeEnum.Select. The render switch, though, picks the editor by option.ValueType. When the two fields disagree, and ValueType is probably not set to Select for a list option, the renderer shows a different editor, or a dropdown that has no items behind it. The existing comment even says this openly, and it describes the mismatch rather than fixing it.

I want a single source of truth. ConfigurationType already drives the item building, so I switch the render on ConfigurationType too and reword the comment to match: both places use ConfigurationType, and the items come from ValueOptions. The Number and other cases then depend on ConfigurationType as well, which probably needs a check against existing data. A test should create a group with a Select option whose ValueOptions holds one entry, render the component, open the dropdown, and assert that the list item's text is present.